ParseBates should reject every Bates number that has no usable numeric tail. Today only one such case raises "Invalid Bates Number"; any other leaves the numeric value unset with no error. Callers then work with a wrong page number.

Right now ParseBates runs two separate checks on nonNumberIndex. It throws when the index equals zero, and it parses the tail only when the index is greater than zero. Those conditions do not cover every int. If the loop above ever leaves nonNumberIndex negative, neither branch runs. The function returns without throwing and without assigning _numericValue. I still need to look at that loop to see whether a negative value can actually happen. Either way, the guard is only as good as the two conditions staying in step.

I'll drop the standalone zero check and put the throw in an else on the greater-than-zero branch. Now every non-positive index raises the same exception with the same message. I could change the guard to less-than-or-equal-to-zero instead, but the else ties the error to the parse path so the two cannot drift apart again. The split into prefix and suffix stays inside the positive branch as before. So does the TryParse call, which still yields 0 for a tail too long for int.

Tests should pin down three things. Text with no trailing digits throws "Invalid Bates Number". A normal prefix-plus-digits string still sets the numeric value. Any input that drives nonNumberIndex below zero also throws rather than returning quietly.